While no tracking window (the route graph control) is open, incoming position batches are thrown away completely, including the UTM reference and zone, so opening the window later shows stale or missing data until everything is sent again. Also, markers only move when a batch carries the x coordinate; a batch with only y or rotation leaves them in the old position. Both cases should keep the map current.

Right now the handler checks DataManager.Instance.routeGraph2Control at the very top and returns false when it is null, before looking at any value. That means every field in the batch is lost, not only the marker update, including the UTM reference and zone that the map needs once it exists. Separately, inside the loop only ZFtdID.xKoordinate sets XYDR_received; yKoordinate and Drehwinkel_z_Achse are stored but do not trigger a move, so a batch without x leaves the markers where they were even though _ykoordinate or _drehwinkel_z changed.

I want the values always stored, and only the map update gated. So I drop the early return and put the null check on routeGraph2Control next to XYDR_received in the condition that calls UTM2LatLon and moves the markers. That keeps the existing once-per-batch update, where x, y and rotation from one batch are used together. Setting XYDR_received for y and rotation too fixes the partial-batch case. The return value while the control is null changes from a forced false, so I should probably check what callers do with it. Tests should pin down that the reference and zone survive a batch received with no control, and that a y-only or rotation-only batch moves the markers.